Many source files in the dashboard application carry `using` directives that nothing in the file uses. Examples are Syncfusion dashboard namespaces, grid helpers and internal event namespaces. They clutter the files, hide the real dependencies, and cause IDE warnings. Remove the unused imports so each file lists only what it needs.

This controls file imports Syncfusion.Dashboard.Controls.Design, Syncfusion.UI.Xaml.Grid.Helpers, Syncfusion.Dashboard.Controls, DashboardApplication.Events, Syncfusion.Dashboard.XlsIO and Syncfusion.Windows.Edit. As far as I can tell, no type from them is referenced. The sibling control files carry leftover imports of their own, so I am doing the cleanup across the module rather than in one file. I delete only the directives and leave code untouched. I keep Prism.Events, the grid converter, System.Reflection, ThriftHive.Thrift and the rest, because the file probably still relies on them.

The main risk is an extension method or a type that resolves only through one of the dropped namespaces. A name collision that an alias was quietly settling is another, so each file still needs a look before the import goes. The check is simple: the solution must build with no new errors and the unused-using warnings must be gone. No runtime behaviour should change.